In the documentation output, a profile attribute's "Display Name" comes out empty whenever its PropertyName is empty, even when a display name is set. The document should show the attribute's actual display name, and show an empty value only when the display name itself is missing.

Right now the common profile attribute documentation fills its Property list with a "Display Name" entry. It guards that value with string.IsNullOrEmpty on PropertyName, yet writes DisplayName. So an attribute with no property name but a real display name shows a blank. An attribute with a property name but a null DisplayName passes the test and adds null to the list. The condition checks the wrong field. I'm keeping the ternary but testing DisplayName, so a null or empty display name becomes string.Empty and any other value passes through. I could drop the test and add DisplayName directly, but then null would reach the Property list, and the normalisation is the one useful thing the test does.

The entity attribute documentation has the same mistake in its "Display Name" entry, checking PropertyName, and needs the same correction so both documents agree. A test should cover three cases: an attribute with an empty PropertyName and a non-empty DisplayName keeps its display name, a null DisplayName yields an empty string, and an attribute with both fields set is unaffected.